The module design-data lookup in the designer still builds its app reference with the old parameter names and the old "non-latest version" flag, which no longer fit the reference's constructor. The call should keep loading the module's latest committed (or head) version on the main branch, for editing.

Today the call builds a FlowAppReference with named arguments isNonLatestAppVersion: false, organizationId, releaseId, id, versionId and branchId, plus FlowAppReference.ItemType.Module. The result goes to _apiClient.GetDesignData. The reference's parameters are being renamed to orgId, packageId, appId, appVersion and branch. The flag is being replaced by one that says whether the app is opened for editing. So this call site has to follow.

The values stay the same: the organization, no package (Actually.No<Guid>()), the module id, LatestCommittedVersionId falling back to HeadVersionId, and MainBranchId. The open question is the flag. Setting edit: true is probably the intent for a designer that opens a module, but it is not a plain negation of the old flag, so the meaning needs checking against the constructor. Other call sites of FlowAppReference also need a look. A test should show that design data is requested for the expected version and branch.